The test bases each wire up the achievement banner prefab on their own, with small differences. Some also carry their own boot-and-stop step or tap and item helpers. Suites should share one version of each setup so that fixes land once and tests stop drifting apart.

Today HiddenObjectTest, LevelTest and PlayTest each load Prefabs/dropdown_achievement. Each sets achievementName from a TextProcessor and adds half-second achievement_show and achievement_hide clips. The copies drift. PlayTest finds the text with GetComponentInChildren and names its clips, while the others use transform.Find("name") and leave the clips unnamed. LevelTest goes through Template and also sets timeOnscreen to 2. The boot-and-stop pair lives in TravelTests as an internal static, and VignetteTests and InventoryTests reach into it or repeat it. StoryTest has a TapOn that ignores the HUD camera.

I'll put a banner helper and BootStopped on GameTest, since every base derives from it. The banner helper returns the AchievementDropDown, so LevelTest can still set timeOnscreen on top. I'll use the Find("name") lookup and give each clip its name. TapOn and Hit move up to HudTest. StoryTest then gets the HUD-aware tap, which changes its behaviour for HUD objects and needs a look. The existing suites passing after this is the check. Whether dropping Template in LevelTest matters probably needs checking too.